StorageHelper.CovertSize prints exactly 1024 bytes as "1024 B" rather than "1 KB". The same thing happens at every unit boundary, which looks wrong in size labels. SaveTextAsync and DeleteTextAsync are async void. Callers cannot await them or see their exceptions, so a read that follows right after can find stale or missing content. Sizes should use the largest unit of at least one, and both file operations should be awaitable.

CovertSize rounds the value in each unit and then uses strict comparisons such as TB > 1 and KB > 1. A value that rounds to exactly 1 therefore falls through to the next smaller unit, so 1024 bytes ends up as "1024 B", while 1536 still gives "1.5 KB". Changing each comparison to >= 1 fixes the boundaries and leaves values in between alone. Values that round below 1 KB still reach the bytes branch. Because the test runs on the rounded value, a byte count a little under a boundary may now round up to "1" of the larger unit. That is acceptable, but the comment has to say so. PackageAppHelper.CovertSize has its own "1024 B" expectation, so it probably needs the same fix.

SaveTextAsync and DeleteTextAsync are async void, and SaveTextAsync's doc comment warns about exactly this race. Returning Task instead fixes it at the source and saves every caller from working around it. Other callers still need a look, to make them await the call or consciously discard it. The tests should pin "1 KB" for 1024. They should also await the save and delete directly and check the file contents afterwards, with no need to wrap either call in Phone.Main.Run.